A knitting range segment doesn't record which rows it spans, its second stitch density, or its length. So cutting a range into segments, merging a segment into the one before it, and counting rows inside a segment lose information. Segments need to carry all of this.

Today the range segment holds its placement, a row count, and start and end positions, but no row bounds. When the cutting code splits a range, it has nowhere to put the running row as the new segment's first row. It also can't store that row plus its stitches less one as the last row. A cut piece can't inherit the second stitch density of the segment it came from. Merging can't hand the merged segment's last row to its predecessor. Row lookup can't start from a segment's first row.

I'll add plain settable properties for the first row, the last row and the second density. The small static helpers elsewhere read and write exactly these values. Length I'll compute as End minus Start rather than store, so it can't drift from the positions. The second density may well be unset, so callers probably need to handle null. A test should check four things: a cut segment gets the running row as its first row and first plus stitches minus one as its last; it inherits the parent's second density; a merge passes on the last row; and the length equals End minus Start.